The hex dump helper lays its bytes out wrongly. Its groups and line breaks seem to start one byte early, and lines are meant to be shorter. Each line should hold four bytes, split into two pairs by a space, so that dumps in logs and error messages are easy to read.

The hex helper writes two characters per byte into a StringBuilder. A running byteCount decides what follows each byte: a space when the count is even but not a multiple of 6, and a line break when it is a multiple of 6. The counter starts at 1. The counter probably goes up before these checks, in lines I still need to look at. If so, the first "pair" is a single byte, every later group is shifted by one, and lines wrap after six counts instead of four. That start value is the cause. I want to fix it at its source and not adjust each modulus to work around it.

So I start byteCount at 0 and use 4 for the line-break modulus. The even check then adds a space after each second byte that is not a multiple of four, and every fourth byte ends the line. I need to confirm where the increment sits. If it comes after the checks, a start of 0 would put a line break after the first byte. A partial final group of one or three bytes simply ends without a separator, but one of two bytes ends with a space. A test should cover a few inputs: one, two, four and nine bytes. It should pin down the exact text for each, including where spaces and newlines fall.